In the inspector's color set range control, the limits of the min and max sliders can go out of sync with the property range. When the range changes, the max slider's lower bound and the min slider's upper bound are taken from where the opposite slider currently sits, not from the range the view model holds. After setting the range or pressing a reset button, the sliders can allow values that overlap the other end, or can block values they should allow. Each slider's limit should always follow the current range, held 0.05 inside the opposite end.

When the range's lower end changes, the handler writes the min input text, then sets m_maxSlider.Slider.minValue to m_minSlider.Slider.value + 0.05f. Only after that does it move m_minSlider to PropertyRange.x. So the max slider's floor comes from the min slider's old position, one step behind. The max-end handler mirrors this: it sets m_minSlider.Slider.maxValue from m_maxSlider.Slider.value before the max slider moves to PropertyRange.y.

When the range changes from code, for example through a reset or a typed value, the bound is stale until the next update. Slider widths are worked out from those same bounds, so the layout is off too. I could move each SetValueWithoutNotify above the bound assignment. But reading the bound straight from (CurrentPropertyViewModel as IColorSetProvider).PropertyRange.x and .y is clearer and does not depend on statement order. It also avoids any clamping of the slider value against its current min/max. I keep the existing tmpValue save and restore of the other slider as it is.

The other inspector class that uses ViewModel.PropertyRange has the same pattern, so it gets the same fix. Tests should check both bounds right after the range is set. Setting (0.2, 0.6) should give a max-slider floor of 0.25 and a min-slider ceiling of 0.55. Submitting values that produce (0.25, 0.75) should give a min-slider ceiling of 0.7. Pressing the min reset should bring the max-slider floor back to 0.05.